The four tree-shaped category business classes (MachiningType, ShowType, ServiceType, InviteBusinessType) and their data-access interfaces each repeat the same listing, insert, update, delete and child-count members, changing only the model type. Fix or document something once and it drifts everywhere else. Consolidate so the shared behaviour lives in one place, while callers keep the same public methods.

Right now MachiningType builds its own IDAL.IMachiningType from DALFactory.DataAccess.CreateMachiningType() and forwards GetDataTable, Insert, Update, Delete and IsHaveSonType straight to it. The other three category classes do exactly the same. Only ShowType, ServiceType and InviteBusinessType carry the doc comments about Insert returning -1 for a duplicate name under the same parent and about what IsHaveSonType counts. MachiningType lacks them, and that gap is the drift I want to end. The interfaces repeat those five signatures with just the model type changed.

I'll pull the five signatures into a generic IDAL interface over the model type, and the forwarding methods into an abstract generic BLL base. The base holds a protected dal typed to the specific interface, so MachiningType can still call GetMachiningType and GetMachiningTypeName without casts. I pass the DAL in through the base constructor rather than having the base create it, because each type has its own factory method. The public method names and signatures stay the same, so callers shouldn't change. The concrete DAL classes probably satisfy the new interface already. A test should check that each category still inserts, updates, deletes, lists, and returns -1 on duplicate names.